When a node's coordinates are changed through the Edit Node dialog, the result differs from dragging that node on the canvas. The loads on its members are not refitted to the new member lengths. Coincident nodes, overlapping members and zero-length members are left behind. Editing a node by dialog should give the same model as moving it.

In the EditNode case the handler opens EditNodeWindow and, if the dialog confirms a change, just breaks out. Nothing updates the member loads or cleans the geometry. A canvas move of a node does two things: it runs AdjustMemberLoads on each attached member using its old length, then deletes overlapped nodes, overlapped members and zero-length members. I want the dialog to match that. Before opening the window I save nd.X and nd.Y. I also record each member from TheModel.Struct.MembersAtNode[nd] together with its current Length, because the old length is no longer available after the dialog closes. Once the dialog confirms, and only if a coordinate actually changed, I call AdjustMemberLoads for each member. Whether nd is the member's SNode decides which end moved. Then I call the three DeleteX clean-ups.

The edge cases are a change that touches only restraints (no adjustment should happen) and a node dropped onto another node or so that a member collapses to zero length. A test should cover both, and also check that absolute loads are refitted the same way as in a drag.